The host's `set <label> <value>` command can only fill controls the game counts as settable. Some mods draw their own sliders, such as COIExtended's overclocking slider under "Overclocking Settings". Those sliders are skipped, so `set` either reports that no field is shown or lands on some later field. Tests need to set such a slider to a value and see the entity follow, exactly as when a player clicks the track. The inspector walk and the `ui` tree should also cope with a floater that yields nothing at the moment, instead of failing.

Today `set` joins a growing number of leading words into a label and finds the first component that matches it. It then takes the first component from that point on whose `IsSettable` is true, and calls `SetFromText` with the remaining words. A slider that a mod builds from plain components is not settable. The search runs past it, so either nothing is found or the wrong control is set. The overclocking panel is this kind of slider: I expect `set Overclocking Settings 50` to put the cannery at 50% speed, and it cannot.

I can't make these sliders settable from the host, and the mod's slider type isn't something I can reference. What they share is a public `Min` and `Max` and a child track that handles the pointer. So I'll recognise a slider by reflection: it has both properties, and one of its descendants (walking all of them, shown or not, and skipping the slider itself) has a root element with `PointerDownEvent` callbacks. The search then accepts either a settable component or such a slider. The disabled check stays ahead of both paths, and settable fields keep going through `SetFromText`. I prefer pressing the track over writing to the slider's value property by reflection. Pressing runs the mod's own handler, which is what applies the rate to the machine. Writing the property would probably only move the picture.

For the press I read `Min` and `Max`, convert both to float, and map the value linearly onto the track's `worldBound.width`. I send a left-button `PointerDownEvent` and then a `PointerUpEvent` at that x, with y at 0. There are edge cases. The value is parsed with the invariant culture, so a non-number or a missing value will throw rather than print a message. Equal `Min` and `Max` would divide by zero. A track that has never been laid out has no width. A value outside the bounds lands off the track. Whether the mod's handler reads that position the way I compute it (world versus local) still needs a look against its code.

While I'm here, `walk` and `printTree` call `Floater()` whenever the delegate is non-null and then walk the result. A floater can return null when nothing is floating. That probably fails as soon as the walk touches the missing component. Both places should invoke the floater once and go on only if it actually returns a component.

Tests should pin down a few things. Setting "Overclocking Settings" to 50 leaves the machine's `SpeedFactor` at 50%. Text fields such as "Current Overclock" still go through the settable path. When the panel is hidden because the research is missing, `set` still answers "No field". `ui` prints the tree without error when a floater gives null.